Every frame parser in the PAT86 EEPROM code reads each DeciPat value with a hard-coded 6 as its byte count. The same literal also appears in the test-parameter reader. The number is scattered across many classes and never tied to the DeciPat type itself. A reader cannot see why it is 6, and nothing stops one call site from drifting out of step with the others. I want every place that reads a DeciPat from a byte stream to take its size from one authoritative definition on DeciPat. Behaviour and byte layout must stay exactly as they are now.

Today each parser builds its DeciPat fields with the same pattern: it reads 6 bytes and passes them to the DeciPat constructor. In this file the ZloopDebug branch reads ten DeciPat values in a row, then the floats. The non-debug branch optionally reads the two settled limits when FrameLengthFull is set, then six more DeciPat values, and fills the internal impedance fields with default DeciPat instances. The sibling parsers for RLN, U, TA, Re/Ub, Riso, UcAc/UcDc and the others follow the same pattern, and so does the TestParameters reader for its four limits. The comments in those files even explain it in prose, for example "each limit occupies 6 bytes, matching the DeciPat frame size".

The problem is not a wrong value but where the knowledge lives. The size of a serialized DeciPat belongs to DeciPat, yet it is repeated as a bare literal dozens of times. I am giving DeciPat a public constant, FrameLength, with the value 6, and every read goes through it. That puts the number next to the code that decodes those bytes. It also makes the intent readable at each call site and removes the chance of a typo in one parser.

The code suggests a couple of alternatives. One is a per-file local constant. That would only multiply the duplication. Another is a static helper on DeciPat that takes a BinaryReader and reads itself. That is tidier, but it changes every construction site's shape, and the readers here are a mix of `reader`, `br_frame` and `rb` names. The constant is the smallest change that centralises the fact and keeps the constructors exactly as they are. I am deliberately not touching FrameShortLength values or the offsets in comments such as "bytes 30..35". Those are derived numbers, and rewriting them as arithmetic is a separate cleanup. One comment already notes that a short length does not add up to its fields, and I am leaving that alone here rather than quietly changing semantics.

The edge cases come down to making sure nothing shifts. The short-frame branches never read bytes for the limits; they assign one shared new DeciPat(), and that must stay. The ZloopDebug branch's float reads come right after the tenth DeciPat, so the constant must evaluate to exactly 6 or every later field misaligns. The constant must be a compile-time const, or at least a static readonly, so it is usable everywhere the literal was. The DeciPat constructor itself probably already expects six bytes; it is worth checking whether it validates length and whether it should now refer to the same constant.

For tests, the key thing to pin down is that parsing is byte-for-byte unchanged. I need a test asserting DeciPat.FrameLength equals 6. I also need round-trip tests on a known ZloopDebug frame and a known non-debug frame, with FrameLengthFull both true and false, checking each DeciPat field and the trailing floats. A similar fixture for TestParameters should confirm its four limits still decode from the same offsets.